The application and browser interfaces have become a grab bag: application classes have to implement browser operations and members they never use. The contracts should be separated so each class implements only what fits its role, and the project builds cleanly against the reorganised interfaces.

Right now IApplication carries browser-style members like CopyToFileSystem, LocateInBrowser and DeleteDocument, plus target-creation and native-object hooks. Many classes only stub these out with empty bodies. The interfaces are being reworked so browser operations belong to IBrowser and IApplication keeps the application-facing members such as Open, GetTargetTypes and IsDocSupported. AppTrainer now points at apps.IApplication, so the interface probably lives in the apps namespace. In this file, BrowserFileSystem still declares GetLocalFSPath and GetGlobalFSPath as implementing IGlobalLocalConverter. If that contract no longer applies to this class, the Implements clauses must go, while the methods stay as plain public functions because internal callers may still use them.

BrowserNfManager.Open currently satisfies no interface, even though Open is an IApplication member. I need to bind it with Implements IApplication.Open. I should first confirm that BrowserNfManager declares IApplication, or the binding will not compile. Callers that reach these methods through IGlobalLocalConverter, or that cast to IApplication for CreateTarget or IsTargetTypeCreatable, also need checking. A build of the whole project is the main test. A targeted check should confirm that dispatching Open through IApplication reaches BrowserNfManager and calls LocateInBrowser.